The editor project package no longer builds against the reorganised runtime libraries. It still imports a `METCAL.Editor` namespace and calls `global::Metcal.Cmd.TestRunMode`. It also assigns the configuration's logging level straight to the editor logger's verbosity, and the types no longer line up. The package should compile again, keep mirroring test run mode into the runtime command layer, and keep honouring the configured logging level.

Three places in the package are out of step with the current libraries. The `IsTestRun` setter mirrors the flag into `global::Metcal.Cmd.TestRunMode`, but `Cmd` now lives under the `Zaltevik` namespace. That namespace is already imported elsewhere and used with `global::Zaltevik` in the test run manager, so I point the setter at `global::Zaltevik.Cmd`. I keep the `global::` prefix because the package sits under `Selmetra.Metcal.Editor` and a bare name could bind to the wrong thing. The `using METCAL.Editor` import has to go. In its place I bring in `Selmetra.Calibration.Metcal.DrawLib`, which is probably where the verbosity conversion extensions live; that needs a check.

For logging, `Config.LoggingLevel` is no longer the type that `EditorLogger.Verbosity` expects. I convert it through `ToLogMessageVerbosity()` and then `ToLogVerbosity()`, reusing those helpers rather than writing a local switch. The other logger settings, age, size limit and enabled, stay as they are.

A test should pin down two things. First, setting `IsTestRun` is reflected in `Zaltevik.Cmd.TestRunMode`. Second, each configured logging level maps to the matching editor log verbosity.